The text document's line-count property is called `Priority`, though it just returns the number of lines. Every caller that needs the line count ends up writing `document.Priority`: the syntax highlighter, editors, terminals and the document itself. That reads like a scheduling concept and misleads anyone working in this code. The property should have a name that says it is the line count, with behaviour unchanged everywhere.

In `SyntaxHighlighter`, `Reset` tokenizes lines from 0 up to `document.Priority`. `RetokenizeLine` and `ApplyLineChange` compare `lines.Count` and the edited range against it to decide whether to fall back to a full `Reset`. In `TextDocument` the getter returns `lines.Count`, and its doc comment already says "Gets the number of lines". So the only problem is the name. I'll rename the property itself to `LineCount` rather than add an alias. An alias would leave two names for one value, and `Priority` would keep spreading.

Since this is a rename, every use has to move at once or the build breaks. That covers the highlighter's bounds checks, the clamping in `UndoableEditor`, `EndPosition`, the enumerator's `MoveNext`, `CodeEditor` and `CodeEditor2`, and the terminal controls. I still need to check that `ITaskDescriptor`, which `TextDocument` implements, does not itself declare a `Priority` member. Anything reaching the property by reflection or from outside the solution also needs checking. Tests should pin down that a document with N lines reports N, including the empty case where `EndPosition` is (0,0). They should also confirm the highlighter still holds exactly `LineCount` entries after `Reset` and `ApplyLineChange`.